When a level loads, the loading screen stays up until each loaded scene remembers to hide it. A screen that gets pushed onto the stack should hide the loading screen itself. That way no task screen is left hidden behind the loader and no scene has to repeat this step.

Right now the screen-adding path in AppManager adds the screen to screenBank and sets the title from screen.screenTitle. It does not touch the loading screen. LoadLevels calls ShowLoadingScreen and relies on "the loaded scenes" to hide it once they are ready. So every scene has to call HideLoadingScreen itself, and a scene that forgets leaves the loader covering its screen. The simplest fix is to call HideLoadingScreen right after the title is set when a screen arrives. Once a screen is on the stack, the loader has done its job. I'll update the header and the LoadLevels comment to match: the loaded scene's screen hides it, or the screens' manager does once they are ready.

There are edge cases. Hiding an already hidden loader only calls SetActive(false), so it should be harmless. A scene that loads no screen still needs its own manager to hide the loader. Also, if several levels load, the first screen to arrive hides the loader before the rest are done. A test should load a task scene through LoadLevels and check that loadingScreen is inactive and the title is set once its screen registers.